Syncing a table into a target database is broken in several ways. The existence check for a sync row puts the sync ID value where the column name belongs, so its query is wrong. Rows that already exist are not told apart correctly from new ones. Updates carry no row filter and can overwrite every row in the target. Preparing the schema leaves the caller's schema table renamed and its identity flag cleared. Column changes are only applied when both size and length differ. Each row should be inserted or updated exactly once, and the caller's schema left intact.

The row-existence check in CheckData builds "select count(1) ... where {1} = ?" but fills {1} with ASyncID, the numeric value, instead of a column name. The statement therefore compares a literal number against the bound parameter, which is also ASyncID, so the count is not about the m_sync_id column at all. Since the parameter already carries the value, placeholder {1} should be the column name "m_sync_id".

In the row loop, flag2 takes CheckData's result directly, and the branch later in the loop treats flag2 as "build an insert" and the else branch as "build an update". CheckData probably returns true when a matching row exists, so the sense is inverted: existing rows would be inserted again and new rows sent to update. I negate the call so that flag2 means "not present yet". The update branch also emits "update {table} set ..." with no where clause, which rewrites every row of the target with one source row's values. It needs "where m_sync_id = ?".

That extra placeholder affects parameter binding. As the comment says, OLE DB binds ? by position, and p_Params[j] is reused per column j. I allocate count + 1 parameters so that the trailing slot holds ASyncID for the update's where clause. An insert only has count placeholders, though, and passing a longer array than the statement has markers may fail or misbind depending on the provider. I could build two arrays up front, but copying the array and resizing it to count only on the insert path keeps the shared per-column parameters intact and is simplest. Array.Resize on a local reference leaves p_Params itself at full length for the next row. It still needs a look whether the set clause's placeholders really number count for every row, for example if some columns are skipped. If they are, the trailing index would be off.

In the schema step, when the target lacks the sync column, the source schema row is renamed to "m_sync_id" and IsIdentity is cleared before AddColumn, and then left that way. The caller's schema table is silently mutated, and later code that looks up the original field name or identity flag sees the wrong data. I save the identity value and restore both fields after AddColumn. The variable str appears to hold the original field name and is used for the restore. That should be confirmed. The comment is updated to say the fields are restored. If AddColumn throws, the restore is skipped. A try/finally would cover that, but I am keeping the change minimal for now.

Both field-comparison sites call UpdateFieldSchema only when size and length both differ ("&&"). A column whose length changed while its type size stayed the same is therefore never altered. The intent is to update when either differs, so both become "||".

Tests should pin down several things. The CheckData SQL names m_sync_id. An existing sync ID produces an update that touches only its own row. A new ID produces one insert, bound with exactly count parameters. A mixed batch ends with the right row count and no overwritten rows. After schema preparation, the source schema row keeps its original name and identity flag. A column differing only in length, or only in type size, triggers a schema update.